The value edit box exposes its own text formatting and parsing helpers as part of its public surface. Other code should not format or parse the box's text itself. It should only set and read the value. These helpers should become internal details so their text rules can change freely.

Today FormatValue turns a number into the text shown when the box is not being edited. It gives nullString when the number equals EmptyValue. ParseValue trims the typed text and returns EmptyValue for empty text or the NullString. It returns null when the text holds no number and hands back any unit found after the number through currency. Both methods are public, so any form can call them and come to depend on their exact behaviour, including the null-versus-EmptyValue distinction and the currency out parameter. That locks the box's text format into its contract.

I make both methods private rather than internal, because nothing outside the box should need them. Their bodies stay as they are. Before that, I have to search the project for outside callers and move each one onto the box's value property. Nearby components are being reworked at the same time, so some of those callers are probably in related forms. A test should set values, including EmptyValue, and type texts through the public members, then check that the shown text and the read-back value are unchanged.